The XML loading helpers in BraneTro.Utils store each deserialized result in a throwaway local just to return it on the next line. This adds noise to code that is otherwise short. The methods should return the value directly, with no change in behaviour, so they are easier to read.

Three deserialization helpers repeat the same two-step ending. The generic loader that reads from an XElement, LoadObject(XElement, Type), and the string-based loader that uses s_rootSerializers all assign the result of Deserialize, or the "as T" cast of it, to a local named obj or result, then return that local. Nothing reads the variable in between, so it carries no meaning. Folding each pair into a single return expression is purely cosmetic. Evaluation order, the cast, null on a failed "as", and any exceptions from Deserialize all stay exactly as they are.

I am leaving the XmlSerializer construction, the cached root serializer lookup, and the undisposed readers untouched, because changing them would go beyond tidying. No callers need to change. Existing tests of these loaders should keep passing as they are. At most, a round-trip test could confirm that an object, and a null result from a type mismatch, come back unchanged.